When two RAID 1 volumes are degraded at the same time and one of them starts rebuilding onto the only spare disk, the other volume still offers that disk as a rebuild target and still says it can rebuild. That target is no longer free. The second volume's rebuild options should update as soon as the disk is taken, so users cannot pick a disk that is already in use.

A disk's Array, State or Usage changes when a rebuild claims it. The controller view model's property-change handling then updates NonArrayDisks, sets CreateUpdateRequired and refreshes the disk and array status lists. Nothing tells each volume view model to recompute its rebuild helpers, so another volume's DisksAvailableToRebuildTo and CanRebuild keep offering the disk. I could refresh only the volume whose array gained the disk, but the problem is cross-volume: the disk leaves every other volume's target list too. Freeing a disk has the same effect in reverse. So when a disk's Array, State or Usage changes, I'll call UpdateHelpers on every volume in Volumes. It costs a loop over a few volumes, which is acceptable.

The test builds a recovery volume and a second volume, Volume_0001, set to RAID 1, and marks both Degraded. It first checks that the second volume can rebuild. It then applies a VolumeRebuildAction to the first volume, using the single disk that volume offers. After that, the second volume's target list must be empty and CanRebuild(null) must be false.